When a BGM file is picked in the settings dialog on Mono, the saved path keeps its "/" separators. Settings are stored "/"-separated, so the path probably breaks apart when it is read back and the BGM is lost. The chosen file should survive a save and reload.

Right now, when the OpenFileDialog returns OK, I store ofd.FileName directly into bgmFileNameWork(i). On Windows that path uses "\", but on Mono it uses "/". The BGM settings are saved as one value with "/" between entries, so a Unix-style path would be split at every directory separator on reload. The simplest fix is to normalize the separators when the value is stored: replace "/" with "\" in what goes into bgmFileNameWork(i). Mono can still open backslash paths when MONO_IOMAP is set, so playback should keep working. I'd rather do this than change the saved format, because that would break settings users already have.

The display text and the tooltip can keep using the original ofd.FileName. Path.GetFileName works on it either way. Other places that write paths into the same "/"-joined setting probably need the same check. A test should pick a path containing "/" and confirm that after saving and reloading, the stored entry comes back as one path with "\" separators.